The comments in the world test suite still carry labels like "H3", "H4" through "H7" in the section dividers and in the summaries above each test. These labels point to a planning scheme that a reader of the tests cannot see. They add noise and will go stale if that scheme changes. Strip the labels so that every section header and test summary describes its behaviour in plain words. Keep the divider lines at their current width and change nothing in how the tests behave. The point is comments that make sense to anyone who opens the file.

The test class is split into sections by long dash-line comments: airship, skiff and cutter, cinematics, crystal skulls and world props, and music and sound. Each header starts with a code such as "H3" or "H6". The summary comment above most [Fact] methods repeats that code, sometimes with a qualifier in parentheses. The cinematics tests have "H5 (boot)" and "H5 (world)", and the skull and prop tests have "H6 (skulls)" and "H6 (props)". The codes carry no information a reader of this file can use. They only refer to an outside numbering that the tests do not depend on.

I'll drop each code and keep the text that follows it. Where the code opens a sentence, the next word needs a capital, so "H3: the wheel takes the helm" becomes "The wheel takes the helm". Where a parenthetical qualifier is the only thing telling two tests apart, I keep it as a leading word: "Boot:", "World:", "Skulls:", "Props:". Those words still separate the two cinematics tests and the two H6 tests, and they read naturally.

The dividers need care. Each header is a comment padded with dashes out to a fixed column. If I only delete "H3 " and leave the dashes, the header ends up shorter than the others, and the row of dividers looks ragged. So each time I take out a label, I add back the same number of dashes. For "H3 " that is three characters, and the same for the other single-digit codes, so every divider stays the same length it is now. The airship header loses "H3 " and gains three dashes, and I do the same for the others.

No executable line changes. The fields, the AirshipController setup, helpers like Music, Cine, MusicVolume and Ringing, and every assertion stay as they are. The test method names never contained the codes, so nothing that refers to the tests by name is affected. Other files in the project probably carry the same labels. In this file I only need to make sure no "H" code is left in any comment, including the "Mistakes:" lines that follow some summaries. Those look clean already, but a search for the pattern will confirm it.

The main risk is damaging the multi-line summaries. Several of them wrap across two or three comment lines, and I only touch the first line of each. The continuation lines must stay as they are so the sentences still read through. For example, the airship summary goes on with "player down and the rope takes them up". Shortening the first line slightly leaves it well within the width the file uses, so I don't need to rewrap anything.

Since only comments change, no new test is needed. The check is that the file compiles exactly as before and the suite still discovers and runs the same facts. I'll also search the file for "H3" through "H7" to confirm none remain, and compare the header widths to confirm they all still line up.